The calibration step still decides things from the "not tested" status of the ear steps. The navigator now marks an ear step that is not yet reachable as disabled, so that status is the one to check. The calibration view should treat a disabled ear step as "not started yet". Recalibrating with both ears already tested must still ask the operator to confirm, because it discards their results. Recalibrating before testing must neither warn nor reset views. The comment on the fatal-status branch should name the status that really ends up there.

In the calibration view, two places depend on the ear steps' navigation status. When the operator recalibrates and a visit row exists, the view asks for confirmation only if neither RightEar nor LeftEar is NotTested or Enable. In that case both ears have results that would be lost. A second block runs when a visit row exists and RightEar is not NotTested. It calls mResetViews from ProductSize with false and sets RightEar back to Enable. The comment in mValidate cites NotTested as an example of a status that reaches the throwing default branch.

The navigator's state for an untouched ear step is probably Disable rather than NotTested, and NotTested is likely going away from NavStatusEnum. If so, comparing against NotTested is either a compile error or always true. "Always true" would make the view warn and reset views even when no ear has been tested. The fix is to compare against Disable in the same spots, so the conditions keep their meaning. Testing before calibration is Disable or Enable, and "done" is anything else. I am not adding a separate "tested" check such as Passed. A status like a failed ear test should still count as data the operator would lose.

I still need to check that no other view or FormMain code refers to NotTested. I also need to confirm that the navigator sets ear steps to Disable when a session starts. A test should cover four cases. With both ears Passed, recalibrating shows the warning, and Cancel keeps the operator where they are. With both ears Disable, there is no warning and no reset. With RightEar Enable, there is no warning. With RightEar anything but Disable, RightEar is set back to Enable.